Across the master-data code, many names say "FieId" or "Fieid" where "Field" is meant, for example the field entity, the field request record and the method that builds field rows. This makes search and reading harder. The names should be spelled correctly without changing the stored table or the public routes.

Today MasterDataRecord carries a List<MasterFieIdRecord>. Its ToFieIdList turns that list into DataViewFieidEntity rows, returning null for a null DataList, and copies PId from each row as sent. The application layer then sets PId to the saved entity's Id. Because the typo sits in type names, method names, the DbSet and the doc comment, I rename all of these together. That means DataViewFieldEntity, MasterFieldRecord, ToFieldList, the service base type, the application methods and the controller action names. The behaviour of every method stays the same.

The entity rename is the risky part. With EF the default table name probably comes from the type or DbSet name, so I pin the old name with [Table("DataViewFieidEntity")] rather than adding a migration. I leave the controller route strings such as "FieId/SubmitForm" as they are, so clients keep working. Tests should show that ToFieldList still returns null for a null DataList and that the field rows still map to the existing table. Other callers of the old names still need checking.